The code in the interaction menu and a few nearby scripts carries needless temporaries: per-iteration copies, one-off locals and explicit delegate wrappers that add nothing. They clutter the code, and one comment wrongly implies a closure depends on a copied index. I want these simplified so the code reads directly, with every button, click, scene load and drop behaving exactly as it does now.

In the button-building loop of InteractionController, each iteration copies i into index, with a comment saying each listener captures its own index. But the click listener does not capture index. It captures only method, a local already declared inside the loop body, so each iteration gets its own instance. The rest of the listener body does not use index either, so index is only a verbose alias for i. I can index buttons, list and options with i directly. The remaining danger is a later edit that makes the lambda use i, because a for-loop variable is shared across iterations. The method local and its comment stay, since they are what keep each click bound to its own option. Further down, anc_point is just viewportPoint under another name, so I assign viewportPoint to anchorMin and anchorMax.

The same kind of tidying applies in the other scripts. Wrapping lambdas in new Action or new System.Action becomes plain lambda assignment, and a duplicate GetComponent call on the collider is replaced by the collider already stored in a local. In the cave scene load I can drop the unused AsyncOperation local, and read entrance from cave, which I believe is the same Cave_effect as obj.GetComponent, so that needs a quick check. A test should confirm that each shown button calls its own option's Method and that the panel still anchors at the object's viewport point.